The two places in the scales server setup that throw when the device configuration is missing or the device manager fails to initialize pass a null message with an explicit string cast. The cast is noise. The calls should read plainly and throw exactly as they do now.

When the device configuration is null, the setup code throws the result of ExceptionExtensions.ToScaleException with ScaleStatuses.DeviceConfigNotFound. When scaleInterface is still null after the driver lookup, it throws the same way with ScaleStatuses.DeviceManagerIsNotInitialized. Both calls pass the second argument as (string)null. That cast only matters if a bare null would be ambiguous between overloads or would pick a different one. So before I drop it, I still need to look at the ToScaleException overloads and confirm that a bare null resolves to the same method with the same parameter type. If a sibling overload takes another reference type in that position, the compiler would report an ambiguity, or worse, pick a different method. In that case I would keep the cast.

This is purely a readability change: the thrown statuses and the moment of throwing stay the same. Nothing else in the file needs to change. A test should pin down that a null deviceConfig still raises a scale exception carrying DeviceConfigNotFound, and that a failed interface initialization still raises one carrying DeviceManagerIsNotInitialized, each with no message text supplied.